The station controllers are cluttered with the same explicit cast, `((StationAuthenticationRequest)stationIdentity)`, repeated in nearly every action: all the clock-in, cashier, bank, sales and round-off endpoints here, the discount endpoints, and the staff login. The lines are long and hard to read. The cast also hides the real type of the identity until runtime, where a mismatch would surface as a cast failure. We want each action to read the station and staff identity directly. Every endpoint must keep its current behaviour and responses. The one remaining hard-coded 500 status in the error handler should use the framework constant.

Today most actions in this controller get the current staff member's identifiers by casting the inherited `stationIdentity` member to `StationAuthenticationRequest`. It then reads `StaffAccessId.Value` and `StaffAccessSyncId` and passes both into the matching `clockInService` call. GetStaffCashDrawer, GetCashDrawer, ClockIn, ClockOut, CashierIn, CashierOut, StaffBankIn, StaffBankOut, GetSales, GetExpectedMoney, the other-cashier stats, the round-off stats and CheckIsDayShiftOver all use the same pattern. Some of these take extra query parameters, such as cashDrawerId or cashInHand, and pass them after the two identity values. The logic is fine. The cast is just noise, and it is repeated twice per call.

The cast exists because `stationIdentity` is probably declared on the shared base controller with a broader type than the one the actions need. Every consumer therefore has to downcast to reach the staff fields. I want the member's static type to expose `StaffAccessId`, `StaffAccessSyncId`, `PassCode` and `Id` directly. Then the compiler checks those accesses, and a wrong identity type fails at build time instead of as an InvalidCastException inside a request. How the member is declared and populated in the base controller still needs a look, so that the narrower type really matches what the authentication step stores there.

I considered two alternatives. One is a small helper property that does the cast once. The other is a pair of local variables at the top of each action. Both keep a runtime cast somewhere and add a name that every controller has to learn. Typing the member correctly removes the cast at its source. It is also the only approach that lets the discount controller and the account controller's LoginStaff drop their casts in the same way. LoginStaff still passes `(StationAuthenticationRequest)stationIdentity` into `accountService.LoginStaff`. With the member already of that type, that cast becomes redundant but harmless, so I can leave it or tidy it later without changing behaviour.

The edge cases stay exactly as they are, and I am not changing them here. `StaffAccessId.Value` still throws if no staff access id is set on the identity. The discount endpoints' `(int)` conversion of `StaffAccessId` behaves the same. Nothing about response messages, success flags or the null checks around `data` changes; each action still calls `PrepareResopnse` with the same arguments and returns `Ok(response)`. The route names and HTTP verbs stay untouched too, including the oddities like CashierIn being a GET and GetStaffBankInDetails being a POST.

Alongside this, the controllers for discounts and account login get the same simplification so the codebase is consistent. The error handler replaces `(int)500` with `StatusCodes.Status500InternalServerError`, which is the same value, written more readably. That handler builds its JSON body from `context.Response.StatusCode` before assigning 500, so the `Code` in the body may not be 500. That ordering is not something I am touching, and the constant swap does not alter it.

A test should pin down that each endpoint forwards the identity's staff access id and sync id unchanged to the service. It should also check that the extra parameters still arrive in the same positions, for example cashDrawerId, cashDrawerSyncId and amount for CashierIn. For LoginStaff, a test should confirm that the passcode is written onto the identity before the service call. It should also cover the already-logged-in branch, which compares `LogInStationId` against the identity's `Id`. Since this is purely a typing cleanup, a clean build plus these existing behaviours holding is the main evidence I need.